Converting a decimal string to little-endian BCD puts each pair of digits in the wrong nibbles: the rightmost digit lands in the high nibble. "1234" should encode as {0x34, 0x12} so that devices and ConvertFromBinaryCodedDecimal read the same number back.

The little-endian branch walks bcdArray from the last index. For each output byte it takes the rightmost remaining digit as num1 and the digit to its left, if there is one, as num0. It then packs num1 into the high nibble and num0 into the low nibble. The comment above it even documents that order. Standard packed BCD keeps the less significant digit low, so every byte comes out nibble-swapped. The fix is to swap the shift so num0 goes high and num1 low, and to rewrite the comment to match with an even-length example.

The big-endian branch is a separate path, and I am not touching it. Odd lengths need care: when j runs out, num0 keeps its default, and it now ends up in the high nibble of the last byte. I still need to check that this filler is what readers expect. A test should pin "1234" to {0x34, 0x12} and round-trip it through ConvertFromBinaryCodedDecimal, and it should check an odd-length input as well.